Two test files each repeat the same steps to apply the System Build configuration and save: tick the enable box, press Configure, expect "Success", then exit and save. Keeping two copies in step is fragile. The sequence should live in one shared place, so every test that needs a configured and saved build does it the same way.

Today EngineeringSetupTests exposes ExitAndSave as internal. The test in this file that sets manifold zones and the other test that turns on coolingPVStd both carry the same four-step block. Each sets ConfigEnable on the InitSetup screen, clicks Config, asserts that the Message text is "Success", and then calls ExitAndSave. The only part of that block the other test borrows is the exit-and-save step. The configure steps are duplicated, so any change to how the screen enables configuration has to be made in both places.

I'll add one internal helper that takes an InitSetup and runs the whole sequence, keeping the "Success" assertion inside it so every caller still checks the result. Both call sites then call it. ExitAndSave can go back to private (static only), since nothing outside this class should need it on its own. I should still check whether any other test calls it before narrowing its access. What stays pinned down is unchanged: after Reload, max_zones equals 6, and the PV test can still open its config after the save.